Callers name the direction of a file transfer inconsistently: DeviceToComputer, PhoneToDevice, Put and Computer all appear. In some places the name even misleads. Passing a trip file onward with "Computer", for instance, reads like the opposite direction. Direction names should be one clear, consistent pair so readers and callers can tell at a glance which way a file moves.

In the upload sync code, both calls to TransferObject.CreateFileTransferObject pass TransferObject.TransferDirection.DeviceToComputer. One call pulls a device file to uploadFile.ComputerPath. The other pulls devicePath into a temp file from Path.GetTempFileName. Elsewhere the same enum shows up as PhoneToDevice, Put and Computer, and every one of those calls pushes a computer file onto the device. The fix is to collapse the transfer-direction enum to two values, FromDevice and ToDevice, and update every caller. I'm choosing not to add aliases or keep the old members marked obsolete, because the duplicates are exactly what causes the confusion.

The data-type TransferDirectionType names get the same treatment in the other call sites: Download becomes InputToUnit and FromDevice becomes OutputFromUnit. That keeps "FromDevice" from meaning two different things. Other files probably use the old members too, so the compiler has to confirm that every reference is updated. Each mapping should keep the existing behaviour, and a test should check that the upload paths still copy from the device into the computer-side path.